The lobby tests cover only the first screens. They do not cover quests, missions, stored boxes or the hero house, so regressions in those systems go unnoticed. There is also a blocker in the test setup: when a seeded save value contains an "=", such as a box list like "PID=BOX_1;BOX_GRADE=…" or a JSON blob, the value is cut off at the first "=". That makes such states impossible to seed. Seeded values should arrive intact. The lobby suite should then check these flows end to end from a player's point of view: what is paid, what is charged, what is refused, and what ends up saved.

The `Play` helper builds the `csPlayerSecure` dictionary from a few defaults and then overlays the test's space-separated `key=value` pairs. Today it takes `pair.Split('=')[1]` as the value, which is only the text between the first and second "=". That works for every pair seeded so far because none of their values contains "=". The new box test needs `BoxInfoList=PID=BOX_1;BOX_GRADE=Box_1;BOX_OPEN_TIME=60`, and the old parse would store just "PID". The fix is to split the value side with a limit of two, `pair.Split('=', 2)[1]`, so everything after the first "=" is kept. The key still comes from `[0]` of the plain split, which is unchanged because keys never contain "=". I prefer this to inventing an escape syntax, because the seed strings stay readable and existing tests behave exactly as before.

One limit stays in place. Pairs are still separated by spaces, so a seeded value cannot contain a space. For the house test I write `SiegeSavedData` as compact JSON with no spaces, and I mention that in nothing more than the seed itself.

For quests I seed two scrolls (`Item_19=2`) and 100 gems. The test opens the daily tab, uses a normal scroll and starts the first mission cell. It checks that the status reads "Takes 30 min", waits past 1800 seconds, then closes and reopens the popup. A finished quest should be paid on open, so the test expects a reward popup and gold of 300 or 500. That is a regex, because the reward is probably drawn from a small set. The test then uses the second scroll and finishes another quest immediately. That must cost gems, leaving 70, with gold landing on one of the summed values, and `Item_19` saved as "0". For renewing I seed one scroll and 250 gems. The test renews, buys a slot and renews again. It expects "Takes 60 min", a slot counter of 1 of 4, 50 gems left, and the "Not enough gems." toast once the last attempt can't be afforded.

For missions I seed the top mission's count at 3, with the first three missions done. The test claims the top reward and expects progress to reset to "0/3", gems at 30, and the saved count at "0". Trying to open slot 3 without honor should raise "Not enough honor.". For boxes, the test starts the 60-second box timer and checks that the timer text falls anywhere in the 50s, since frame timing makes an exact second fragile. After 61 seconds it opens the box and expects an item slot of x300, gold of 300, and an empty `BoxInfoList` in the save.

For the house, the test seeds a game-over siege save holding Hero_001, one house slot, 2000 badges and the pending house popup flag. It registers the hero, buys a slot, then confirms. It expects the popup to have been shown, the slot count to read 1/2 with "Bran" in the first slot, badges down to 500, the hero in the saved `houseHeroList`, and `IsShowHousePopup` cleared.

All of these reuse the existing `Toast` prefix, `Saved` and `LastScreen`, and a shared `Quest` click constant keeps the quest tests short. Assertions read the last screen for end state and the whole output for intermediate states such as timers. Each test pins what the player sees and what is persisted, not internal calls.